The scene setup class keeps two static expression-bodied properties that only wrap the "on" and "off" clip lookups for the game menus. They hide a fresh lookup behind a field-like name and add indirection for a single use. Inline them where the menus are configured.

Right now `OnClip` and `OffClip` are expression-bodied properties, so each read calls `Clip("on", 0.5f)` or `Clip("off", 0.5f)` again. They look like cached fields, but they are not. Within this file their only readers are the two `EngineHost.Set` calls that fill `onClip` and `offClip` on `gameMenus`. A separate property buys nothing, and the name suggests a shared instance that doesn't exist. I'll put the `Clip` calls straight into those `Set` calls with the same arguments.

Since the properties ran `Clip` on every access anyway, the values passed stay the same, and so does how often `Clip` is called. The properties are private to the class, so nothing outside can depend on them. I still want to search the rest of the class for other references before deleting them. There's no new behaviour to test. A check that the game menus still get non-null on and off clips with the 0.5 volume argument would be enough.